On the stage select screen, the reward button on a stage panel does not yet show what that stage's raid fish can give. Pressing it should ask the server for the raid fish's reward list and open the reward list panel, clearing out any rows left from before. Players need this to see what a raid pays out before they enter it.

The stage panel's Button_Item carries a MapStageInfo with a RaidID and a StageGetableItem whose ListGrid points at the Raid_Item_List object under Anchor_Raid. When clicked, the button should bring up that list and fill it with what the stage's raid fish can drop. To do that, the click handler sends a "raid_reward_list" request carrying the fish id taken from RaidID, and activates the list. Inside the list, the UIGrid under the clipped panel already holds old rows such as "0", and those need to be destroyed so the reward list replaces them instead of adding to them. The reply handler probably instantiates a row prefab for each reward. Those prefabs are art assets that aren't available here, so the test reply names no rewards, and the handler has to cope with an empty list without failing.

The test builds the scene through CatchScene, then deactivates the list and gives it a grid and one old row. It sets RaidID to "3" and sends OnClick to the button. It should check four things. The list becomes active. The pending "raid_reward_list" request contains "fish_id":"3". The request gets answered. The old row is destroyed, which the test checks with a Unity null comparison, since a destroyed object compares equal to null.